The scene controllers no longer agree with the shared UIController base and DataManager. Each scene records its scene type in its own differently named field, and each keeps its own child-scene reference. FriendScene still reads the PvP server name from MainController.Instance. The scenes should compile against the consolidated base fields and the current data-manager names, and keep their behaviour.

FriendScene's Awake sets SCENE_STATE to eSCENE_FRIEND. When the friend-match path starts matching, it fills MatchingServerName from MainController.Instance.cur_pvp_serverlist_name. The base class now owns the scene type as m_eSceneType and owns a single childController slot. GuildScene, LobbyScene and SelectDominionScene3D are all moving to m_eSceneType. So FriendScene must assign m_eSceneType too. If it doesn't, it either fails to compile or its type never reaches whatever reads it through the base. The server name now comes from MainController.dataMgr.strCurFriendGeneralPVPServerName. I still need to check that this holds the same friend/general PvP server that cur_pvp_serverlist_name held when matching starts.

FriendScene's code refers to its child controller as pvpWaitScene. I won't rename every use. Instead I'll add a private pvpWaitScene property that reads and writes childController, the same way the other scenes wrap their own names. That keeps the change small, and the base class sees the same child the scene sets. A test should check two things. First, FriendScene reports eSCENE_FRIEND through m_eSceneType after Awake. Second, when the scene sets pvpWaitScene, the base class sees the same object in childController.